The dossier's date lookup can grab a date from inside the player's own report panel, not just from the report element itself, so the wrong expiry shows. Separately, the dossier tests can see role picks left over from other games, and the role-pick check is too loose to catch a wrong pick. Both need fixing so dates and tests are reliable.

In Dossier the `_dateText` search skips an element only when its own name is "PlayerReport". Any SIText nested inside that panel that looks like a date still matches, so the player's own expiry can leak through. I'll also reject any element with a "PlayerReport" ancestor, checked with `Faces.Up` and a bound of 90, which I take to be a depth cap on the ancestor walk. Filtering by ancestry reuses a helper the code already has and keeps the existing date regex unchanged.

In the test setup, `PitchStore._map` is reset before `Fresh.Game(skin)` runs. The position store probably picks its folder and loads saved picks the first time it is touched, which likely happens while the game is built. That load would then undo the reset. So I'll build the host first, clear the map after it, and return the host. The role-pick assertion is a tangle of Concat and Contains over glued label text. It should instead require that the picked-role texts equal exactly "Advanced Forward" and "Deep-Lying Forward", in that order, so a missing or extra pick fails the test.